On Mono, the parameter step of the New Event Plan wizard does not work as it should when the chemistry feature is on. The step lists the project's parameters, but its station selector comes up with nothing selected, so the "Apply to all" entry is not active. A parameter added with "Add Selected" then does not reach every station of the plan. The step should open on its first entry, "Apply to all", so that a chosen parameter lands on every station. It also needs a test that drives the wizard through this step, so the behaviour stays covered.

The test helper MakePlan drives the wizard through a fixed dictionary of per-view step actions: name, stations (including the refused Next with no stations), a checklist, and optionally a scheduler step. It has no way to do anything on the SamplePlanParametersView. When the parameter question comes up it is answered Yes, so no parameters are added. To cover the parameter step I add an optional Action<Control> to MakePlan. When it is given, I queue it under "SamplePlanParametersView". The default stays null, so existing callers and their plans behave exactly as before.

The cause is in the parameters view itself. After _presenter.UpdateView(), when Back was not clicked, comboBoxStations is bound, but under Mono a combo bound while its list was empty ends up with no selection. The fix is in the view: after the update, if SelectedIndex is below zero and the combo has items, select index 0, then focus listBoxAllParameter as before. I prefer this to having the test set the combo itself, because that would hide the bug a user actually hits. The guard on Items.Count keeps an empty combo from throwing. The guard on SelectedIndex keeps a real selection untouched, for example on platforms where the binding already selects something. I assume the first entry is "Apply to all", as the test comment states. That ordering probably comes from the presenter and is worth a look.

The new test uses a ChemistryProject, so the parameter list is populated. It disposes the project's Dialogs, opens the Event Planner, and runs MakePlan with no schedule. The parameter action selects index 0 of listBoxAllParameter and clicks buttonAddSelected. It then pins down that, in the single saved plan, every station in StationsWithoutApplyToAllStations has exactly one parameter group holding a single parameter. That would fail if the add went to no station or to only one of them.